The online-reward message handlers call the cast message `obj`, while the related handler code is moving to a clearer local name. Give these handlers the same naming so the handler classes read uniformly. Their behaviour must not change.

Each static handler in OnlinerewardSystemHandler takes an XDatagramMessage. It casts the message with `as` to its concrete type, G2CSendOnlineRewardInfoMessage or G2CSendReceiveOnlineResultMessage. It forwards the message to GameApp.OnlineRewardSystem only when the cast is not null. The local is called `obj`, which says nothing about what it holds. The Notice and Mail handlers get the same rename to `msg` in this pass, and the system methods such as NoticeSystem's G2CsendNotice already call their parameter `msg`. Keeping the online-reward handlers on `obj` would leave them as the odd ones out.

I am only renaming the local in both handlers. The `as` cast and null check stay exactly as they are. I am not switching to pattern matching or merging the handlers behind a generic helper, because that would make a simple naming cleanup harder to review. The local is scoped to each method, so nothing outside them changes. The null-guard edge case, a wrong message type, still drops the message silently. A test, if any, only needs to confirm that each handler still forwards a correctly typed message and ignores a mismatched one.